The archive preview leaves things behind. When building a preview thumbnail fails partway through, the files already extracted to a temporary directory stay on disk. The Graphics object used only to give a new thumbnail the source bitmap's resolution is never released. Clearing the preview, either on its own or while the control shuts down, deletes the temporary directory first. If that delete throws, the old image and the stored file list are never reset, so stale preview state lingers. Preview failures and teardown should clean up fully, with no leftover files or stale state.

Right now the thumbnail code calls Graphics.FromImage(bmp) inline, only to pass it to the Bitmap constructor that copies its resolution, and never disposes it. I'll hold that Graphics in a local variable, build the thumbnail from it, and dispose it straight after, since the new bitmap doesn't need it afterwards. In the exception path, the code reports to mainWindow.WriteException and rethrows a wrapped exception. The extraction into tempDir is just abandoned there. Before rethrowing, I'll delete tempDir if it is non-null and still exists. The null and Directory.Exists checks matter because the failure may come before the directory is created, or after something has already removed it.

The two teardown paths have the same ordering problem. One runs inside a try after timer.Stop(), and the other is guarded by previewFilePath != null. Both call Directory.Delete(previewTempDir, true) first. Deleting a directory tree can throw, for example when a file is still locked. When it does, label.Image is never disposed and previewFilePath, previewExtension and previewPathNames keep their old values. The code would then still believe a preview is loaded. Putting the delete last means the in-memory reset always finishes, and only the directory can be left over. Disposing the image first also helps, because a locked file can't be held open by the image we just released. previewTempDir is set to null only after a successful delete, so a failed delete keeps the path around. Whether anything retries it later still needs a look.

To test: force a failure after extraction and check that the temp directory is gone and the exception still reaches the caller. Make the directory undeletable during clear and check that the image and path fields are reset anyway. Check that a normal clear removes the directory and nulls previewTempDir.